The data-usage policy model does not build: its custom-date property looks up the shared date-time format where no such value exists. Custom billing-cycle dates such as "2026-01-31 08:30:00" should parse again with the invariant culture, so the policy can be read.

For a custom-date cycle, the DataUsageCycleDayCustom getter calls DateTime.TryParseExact on DataUsageCycleDay with Constants.CommonDateFormatWithTime. Inside Utility.Model, "Constants" probably binds to the Utility.Constants namespace, not to a class. The format now sits on the static class CoreAgentConstants in that namespace, as "yyyy-MM-dd HH:mm:ss", so the bare lookup fails. I could add a class named Constants in the Constants namespace, or add a using alias. Both blur the namespace and the type. Writing Constants.CoreAgentConstants.CommonDateFormatWithTime is the smallest fix and leaves no doubt. I also update the comment so it names the right holder.

Nothing else in the getter changes. It still returns DateTime.MinValue for non-custom cycles, for blank text, and when the text fails to parse. Any other use of the old path should still get a look. Tests should check two things. A cycle of 3 with "2026-01-31 08:30:00" must give that exact DateTime. A monthly cycle must give MinValue.